Villagers the player owns never show up on the island. The method that should update them and the method that should create one are both empty, so the user's villager list never reaches the world. Each villager the user owns should appear in the world once, driven by its base data.

Right now UpdateVillaget and CreatorVillager have empty bodies, so nothing in userInfo.userVillagers ever spawns. I'll have UpdateVillaget walk that list and create any villager whose villagetId isn't already in listCurVillager, so that calling it again only adds new ones. CreatorVillager loads a role through GameWorld.CreatePlayer, puts it under playerParent at VillageInitPos, and wraps it in a Player child whose Id is the user villager id. It then adds GameWorldVillagerComponent with the BaseVillager found by villagerBaseId in ListBaseVillager, registers the Player with PlayerComponent and records the id. I don't see any dedicated villager prefab named anywhere, so I'll reuse gameWorldRole_Visitor, which has the parts the villager components look for.

Creation runs in a callback, so the id is added to listCurVillager only after the load finishes. If UpdateVillaget is called twice before that, the same villager could probably be created twice. That still needs checking. Find returns null for an unknown base id, and the component probably doesn't handle null. A test should pin down that the villager component picks up the role's transform and the BaseVillager data, and that a second update adds no duplicates.